After the skills sale closes, tapping its sale badge does nothing useful: the badge only knows the two starter packs, so any other sale number makes opening its window throw. A player who dismisses the skills sale past level 40 should be able to reopen it from the badge.

The badge maps offer numbers to windows through `_winDictionary`, which has only keys 1 and 2, both pointing at `SaleWindow`. Any other `_saleNum` throws in `OpenSaleWindow`. The skills sale window is built with `WindowNames.None` and has a string name patched on afterwards. So there is no enum value the badge could point at, and the test gets around this by calling `WindowManager.instance.OpenWindow("SkillsSale")` by string. I'm adding a `SkillsSale` enum entry right after `SaleWindow`, and I'm keeping the explicit values 51 and 55 as they are. I'll build the window with that name and map offer number 3 to it in the badge dictionary. I'm assuming 3 is the skills sale's OffersNums value, and that still needs checking. This is simpler than giving the badge a string-based path.

The test should stop forcing the window open. It should close the sale with ButtonClose and assert it is no longer open. Then it taps the badge's ButtonOpen and asserts `IsOpen(WindowNames.SkillsSale)` before checking the price and buying. That covers both the close and the reopen through the badge.